Three level-building problems need fixing. Drop-bar accents don't show up, because the level's drop bars aren't known yet when the pieces are directed. Bolts can land on or crowd checkpoints, because they are placed before any checkpoint exists. And a portal plan whose last entry opens a form with nothing after it loses that portal, so the small form's single mini portal never appears. Accents should follow the drops, bolts should stay clear of checkpoints, and a trailing opener should hold to the end of the song.

In the build routine, plan.DropBars is copied into level.DropBars only near the end, after the Finish ent. But Direct runs much earlier and its accents read the level's drop bars. So at that point it sees an empty set. The fix is to fill level.DropBars before calling Direct and drop the later copy. PlaceBolts has the same kind of ordering problem. It runs right after the gates go in, long before the checkpoint ents and CheckpointSteps are made. So it cannot keep clear of checkpoints that don't exist yet. I'll move it to after the checkpoint loop and before the Finish ent. I need to check that nothing between its old and new positions relies on bolts already being in level.Ents. The coin and saw placement in that stretch is the part to check. I also need to confirm that moving it doesn't shift the random-number order the saws depend on.

The portal filter walks the plan and keeps an opener together with the entry after it, in some cases, then skips that closer with i++. Otherwise it keeps the entry only when it isn't an opener. So an opener with nothing after it is dropped. That's wrong for the small form, whose one mini portal is meant to last to the end. I'll make the fallback keep any entry that reaches it, closer or lone opener.

Tests should pin down three things. A plan ending in an opener keeps that portal. Drop-bar accents appear where the plan has drops. No bolt sits on a checkpoint step. Mapped levels will probably also need their expected output refreshed.